The timeline engine controller still works with the old timecode type from IpdDataObject, while the surrounding timeline code (controller, undo/redo, view) now uses the infrastructure library's TimeCode. Because of this mismatch, timecodes cannot pass cleanly between the engine and its callers: in-marks, out-marks and the last-edited transition are built and compared with the wrong type. The controller class is also being split across several files, and its shared state has to be declared in only one of them. I want the swap and tag-editing part of the controller to use the infrastructure TimeCode throughout and to behave exactly as it does now.

Today this part of TleController, which covers the swap and tag methods (audio level insert, update, increment and delete, and GPI insertion from a macro), spells every timecode as IpdDataObject.TimeCode. That includes parameters such as _tc, _in and _out, the minOffsetTC it builds after a swap, the casts on Clone() when it sets m_model.TimeLine.LastEditedTransition, the static SubTimeCode calls, and the Empty and MaxValue sentinels. The same file also declares the class's shared state: the ITimeLineController property, MAX_OP, m_TleModeManager, m_ITimeLineController, m_view, m_model and the static m_LogType. Other files now extend the controller and the view, and they already import the infrastructure TimeCode, so this file is the odd one out.

I'll mark the class partial and move the member declarations out of this file, so that each member is declared exactly once across the parts. Whichever part ends up holding them must keep the same names, modifiers and values. That covers MAX_OP staying a public const at 20, which PerformDeleteTagSwap checks before the backup, and m_LogType staying static. I still need to confirm that exactly one part declares them. Leaving a copy here would cause a duplicate-definition error.

For the type change I'll add a using alias for TimeCode that points at TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode, and write plain TimeCode everywhere. The alias is needed, not just nicer. The file still imports IpdDataObject, and it still uses IpdDataObject.TimelineTag. If I only added a namespace import, a bare TimeCode would be ambiguous between the two namespaces. I could fully qualify the long infrastructure name at every site instead, but that would bury already-long signatures. The alias matches what the sibling files do, so one convention covers the whole project.

The risky spots are the places where a type mismatch would not break the build. Several assignments use Clone() followed by "as TimeCode". If _tc, _in, tc or _block.IRQIn were still the old type at runtime, the cast would quietly produce null, and LastEditedTransition would be lost. So I need to check that the block's IRQIn, the model's LastEditedTransition and the callers all carry the new type. The whole-track test in PerformDeleteTagsAudioLevelBetweenMarks compares _in with TimeCode.Empty and _out with TimeCode.MaxValue using ==. I need to look at how the new type defines those sentinels and its equality operator. If it compared references where the old one compared values, or the reverse, the "all track" branch could stop firing, or fire when it shouldn't. SetIRQ, ToIRQWithDate, SubTimeCode and the TimeLine.Format constructor also need to exist with the same meaning.

The public signatures of PerformInsertTagAudioLevel, PerformUpdateTagAudioLevel, PerformIncrementTagAudioLevelBetweenMarks, PerformDeleteTagsAudioLevelBetweenMarks and PerformInsertTagGPIFromMacro change their parameter types. Every caller has to pass the infrastructure TimeCode, so I'll go through those call sites and the interfaces these methods might implement. The view is affected too: it now reaches m_model and m_DrawControl through the instance rather than statically, and that should stay consistent with how the controller exposes its model.

Tests should pin down the following. Inserting and updating an audio-level tag sets LastEditedTransition to a non-null copy equal to the given timecode. Calling the delete with Empty and MaxValue still takes the whole-track path and sets LastEditedTransition to Empty. A swap still records the minimum-offset transition at TCIn plus minOffset. A range increment still sends marks whose IRQ values match what was passed in.